The UI code hardcodes the 480×270 screen size in many places. These include the UIScreen slide-in and slide-out offsets and its full-screen background, plus flash and dim overlays, centred panels and title widths in other screens. Any change to the viewport resolution leaves overlays short and panels off-centre. I want all of this to follow one shared viewport size.

Today UIScreen.TransitionIn places the screen at x = 480 before tweening it in, and TransitionOut tweens position back to (480, 0). The helper that builds a background ColorRect sizes it to a literal 480×270. Other screens repeat the same literals for slide-ins, full-screen flash, wipe and dim rects, and centring math such as (480 - w) / 2. That makes the resolution a number scattered across the codebase instead of a setting. I'll reference UITheme.ViewportW and UITheme.ViewportH everywhere in the UI layer. One dialogue runner still hardcodes 480×270 too, and will reach for GameConstants.ViewportWidth/Height instead. I probably want UITheme's values derived from those, so there's a single source, but that still needs a look.

Behaviour must not change at the current resolution. The transitions should still start and end one viewport width to the right, and backgrounds should still exactly cover the canvas. Comments that spell out 480 arithmetic will go stale and should be read as examples only. A test should check that the UIScreen background covers the full viewport, that both transitions use the viewport width as their offset, and that centred panels stay centred if the constants change.